In a BPMN diagram editor, I move a task, right-click it on the canvas, tick "Take part in partial layout" in its context menu, and run Layout > Lay out now. The task moves, as it should. But when I undo the layout, the editor goes back one step too far: my own move of the task is undone as well. Undoing a layout should revert only that layout and leave the task where I had put it. Edits made before a layout should not vanish with it. This scenario should also be covered by an automated editor test.

The layout transaction's Unexecute, inside a DiagramFreezer, calls RestoreOldState to put the shapes back where they were. It then also calls UndoStackUtility.Instance.Undo with DefaultRedoUndoFilter.Instance. The existing comment assumes the layout has pushed an undo step of its own that has to be popped together with the reset. It most likely has not, so that extra Undo pops whatever sits below it on the stack. In the user's case that is the MoveShapesTransaction that moved the task, and that is exactly the "one step too far".

The fix I prefer is to drop that nested Undo and let RestoreOldState do the restoring alone, still inside the freezer so the reset draws once. I'll rewrite the comment to say the layout leaves no step of its own, so none is undone here. I could instead make the layout push a real step so the nested Undo pops the right thing. That adds a stack entry only to undo it again, and the saved old state already holds everything needed. I still need to check the other callers of this transaction, such as the full, non-partial layout paths, to make sure none of them relied on the extra undo. base.Unexecute stays as it is.

The test should follow the user's path. Open the sample diagram and hide the rulers so canvas coordinates match shape bounds. Move m.Check down by 40, then raise a right mouse-down over it through the protected OnMouseDown. Show the canvas ContextMenuStrip, check that "Take part in partial layout" is enabled, and click it. Then run the ForceAutoLayout menu action. Assert that the bounds changed, undo once, and assert the bounds equal the moved position, not the original. That last assertion is what pins the bug. The editor must be closed in a finally block.